The Configurator refers to input kinds by names that ETypeEntry does not define. Examples are AutoResetEntry, BDST, Closing, EntrySignal, FireAlarm, LocalThermostat and Widespread. Code that uses those names cannot compile or map its values. The enum should accept them, and the existing entry types and their display names must stay as they are.

Today ETypeEntry ends at Technological = 3. The earlier members, such as Defect = 2 and Technological = 3, carry Display attributes backed by ResManager. ZoneHelper switches on ETypeEntry.Starting, Firefighter and Defect to decide whether an input suits a general group. The Configurator uses a wider vocabulary of input kinds, and none of those names exist here. I am giving each one a fresh value starting at 4, so that values 0 through 3 keep their meaning. Those values are probably persisted, and reordering them would corrupt stored data. I considered mapping the Configurator's strings to the existing members instead. Its set does not line up with the four current kinds, though, and the sibling enums get the same treatment, so I am extending the enum.

The new members get no Display attribute, and UI lists built from the enum probably need a look so they do not show raw names. A test should pin down the numeric values of the old members and check that every Configurator name resolves to a distinct value.